The UI view controller no longer fits the app's screen set. Its table of which top-bar buttons appear on each scene is keyed by the old scene names: StartUp, Menu, BoardPlay, NewShop and the bonus-word scene. The scene list is now Home, GamePlay, GameComplete, LevelSelect, ChapterSelect, IAP and Undefined, so the table and the "called from …" notes point at screens that no longer exist. Each current screen should show the right set of buttons, with none missing, and the comments should name the screens that really call each handler.

Today the constructor-time setup fills ButtonIndexArrayForScene with one int array per SceneType. Each array holds indices into ButtonAnimationController. Index 6 is left out on purpose because PrepareForView handles it separately. The entries use StartUp, Menu, GamePlay, GameComplete, BoardPlay, NewShop and bonusWordScene. The scene enum has moved to Home, GamePlay, GameComplete, LevelSelect, ChapterSelect, IAP and Undefined, so those old names probably no longer resolve. Even if some did, they would describe screens that have gone. The same file needs the GUIToolkit namespace for helpers that now live there, and several sibling scripts take that import as well.

I map each entry to the screen that now plays the old role. Home takes StartUp's set, 0, 1 and 3. The old Menu screen is folded into GamePlay, so GamePlay gets the union of Menu's 1 through 5 and its own 3 and 7, which is 1, 2, 3, 4, 5, 7. GameComplete keeps 1, 2, 3. LevelSelect and ChapterSelect each take BoardPlay's 1, 2, 3. IAP takes NewShop's 0, 1, 2, 3. Undefined takes the empty array that bonusWordScene had. I could add a lookup with a default, but that would hide a screen that was forgotten. An explicit entry per enum value keeps the table easy to check against the enum. I keep leaving 6 out, because PrepareForView still owns that button.

One risk is coverage. If the array is sized from the enum and any value has no entry, that slot stays null, and whatever reads it for that scene would probably fail. The enum's real member list and how the array is sized still need a look. The handler comments change too. OpenSettingPage and InviteFriends are now reached from Home, and OpenDictionary from GamePlay and GameComplete.

A test should walk every SceneType value and assert that its entry is non-null. It should also assert that no entry contains 6 and that every index is in range for ButtonAnimationController. It should pin the exact sets for Home, GamePlay and IAP, since those were merged or renamed.